Section comments across the codebase still carry issue references such as "(issue 7)", "(issue 10)" or "(issue 8, 12, 14)". These point at tracker items a reader cannot see from the code, and they add noise to the headings. I want every section comment to keep its label, such as "Mobs", "Furnace" or "World effects", with the issue tag dropped, and no behaviour changed.

In ResourceManager the static fields are grouped under short section comments: Ability HUD, Popups, Furnace, Mobs, "Menus: rarity and chance colours" and World effects. Each one ends in a parenthesised issue number, and one of them lists three. The same pattern turns up in Achievements, GameData, TutorialController, FlybyPopup, UIInventoryPop, UITabArrowIndicator, the Program setup, the HUD's header comment and the MobTests summary. The numbers say nothing about the code they sit above, and they go stale as soon as the tracker moves on. GameData also has one heading that says "(the services issue)" in place of a number, and it should go in the same pass.

I remove only the parenthetical and keep each label and any text after it. Some comments carry a colon and an explanation, for example "Mobs: the main HUD, the flying block icons…" in Program and the TutorialController notes, and that explanation stays. Dropping the headings entirely would lose the grouping that makes these long static classes readable, so they stay. All edits are inside comments and doc comments, so nothing compiles differently and no test needs to change. I still need to search the whole project for any remaining "issue" tag, including XML summaries, so the cleanup is complete rather than partial.